In two of the HTML reports, the site sub-header row does not span the full width of the table. One uses a column span of 5 and the other 6, so the grouping rows look cut short. The site sub-headers should stretch across every column so each site grouping reads cleanly.

Both report builders in this class emit a sub-header row whenever item.SiteName differs from the current sitename. That row is a single td with a fixed colspan. One builder uses 5 and the other 6. The rows beneath are probably 7 columns wide, so the sub-header cell stops short of the right edge. In the first report the label joins site and partition names, and in the second it encodes only SiteName. The cause is a hard-coded span that no longer matches the column count, most likely because columns were added and the span was never updated.

The smallest fix is to set both spans to 7. Deriving the span from the header column list would be sturdier. But the spans are literal strings inside sb.Append calls, so a matching literal is the proportionate change. I still need to check that each table's header and data rows really hold seven cells. A test should render each report with two sites and assert that every sub-header td's colspan equals the header cell count.